Escalated complaint rows in the RSE complaint list cannot be told apart from the RSE's own complaints, because both modes resolve to the same value inside the list item. Escalated rows should get their own distinct behaviour and look. Today they act like self rows.

In escalation mode, both this page and the escalated-cell branch of the summary page build each row's SEComplaintListItem with a hard-coded 1 as the mode argument. Inside the list item, MODE_RSE_SELF and MODE_RSE_ESCALATED are both defined as 1, so escalated rows probably take whatever path self rows take. The root fix is to give MODE_RSE_ESCALATED its own value, 2. That alone does not help callers passing the literal 1, which would still land on the self mode. So both escalated-mode call sites need to pass SEComplaintListItem.MODE_RSE_ESCALATED by name, and the comment here should say that too.

Passing the constant by name instead of changing the literal to 2 keeps the callers in step with the list item's definition. Any code inside SEComplaintListItem that compares against these constants, or that relies on 1 meaning escalated, still needs a look. A test should build an item in each of the three modes and check that the escalated and self items behave differently.